Several test classes each declare their own private copy of the same helper that builds an uninitialised object, and one test also inlines the same call. The duplicates should go away so the tests share a single definition and behave exactly as before.

The boss rules tests, the enemy behaviour tests and the debugger save state tests each end with an identical private static generic Uninitialised method that wraps RuntimeHelpers.GetUninitializedObject. Each of those files imports System.Runtime.CompilerServices only for RuntimeHelpers.GetUninitializedObject. The save state test also casts GetUninitializedObject's result to GameArtwork inline instead of calling its own helper. Other test files probably carry the same copy, so that needs a check. I want one internal static class in the test project's root namespace that holds the method, with a doc comment saying these objects are handed to code that reads none of their fields.

I can bring it in with a static using, so every call site keeps the bare name Uninitialised and no call to it has to change. I could make it a shared base class instead, but that would force an inheritance onto unrelated test classes. Each file then drops its CompilerServices using and its private copy, and the inline GameArtwork cast becomes Uninitialised<GameArtwork>(). Nothing about behaviour changes, so the existing tests passing again is the check.